When the amount's integer part has six or more digits, the formatted result loses it completely and comes out as just a dot followed by the decimals. Large amounts should keep their integer digits unchanged, followed by the decimal part.

The method splits `toplam` on comma or dot into `tamVe`. It builds `yeni` by zero-padding the integer part to six characters, and only does so when `tamVe[0].Length < 6`. Then it appends "." and `tamVe[1]`. For an integer part of six or more digits, nothing ever assigns `yeni`. It stays at whatever it was initialised to, probably empty, as the existing comment admits. The output therefore drops the whole integer part. That is the bug.

The fix is an else branch that sets `yeni` to `tamVe[0]` unchanged. There is no truncation or reformatting, because a value already at six digits needs no padding. I also correct the comment so it no longer describes `yeni` as staying empty. A test should check that a six-digit input and a longer one keep every integer digit followed by the decimals, and that a short input is still padded. Input with no separator would make `tamVe[1]` fail. That problem exists already and this change does not address it.